Tax consultant details typed by users, such as initials, surname and name prefix, are written into the XBRL filing as raw markup. A value containing "&" or "<" (for example a surname like "Smit & Zn") either throws when the filing is built or corrupts the element. These values should always be stored as plain text so any name produces a valid filing.

Right now this code fills bd-i:TaxConsultantInitials, bd-i:TaxConsultantSurname and the consultant prefix node by assigning the trimmed user string to InnerXml. InnerXml parses its input as an XML fragment. A stray "&" or "<" therefore makes XmlDocument throw. Something that looks like a tag or entity reference gets turned into child nodes or resolved characters instead of being kept literally. The data is free text and never markup, so InnerText is the right property: it escapes the string and stores it as a single text node. I am not going to escape the values by hand before calling InnerXml, because that would copy entity-escaping logic into every call site and is easy to get wrong.

The current behaviour around each assignment stays the same. The null checks on each selected node are unchanged. Empty initials and surname still become string.Empty. An empty prefix still goes to the existing else branch instead of being written. The same pattern of assigning user strings through InnerXml shows up in several sibling Dutch e-filing generators, including the taxpayer initials and prefix. I will update those too and search for any remaining InnerXml writes of user data. A test should fill a surname with "&", "<" and a quote character, build the document, confirm no exception is thrown, and check that reading InnerText back returns the exact trimmed input. It should also check that the serialized output contains the escaped entities.